Loading a prescription into the sale tab breaks when one of its medicines has no stock batch in the current warehouse. Instead of adding a zero-price "Unknow" line and moving on to the remaining medicines, the load fails. Separately, paying by bank transfer never completes: after a bank is picked in the dialog, the sale is not saved. Both block everyday sales, so prescriptions should load fully and transfer sales should be recorded.

In the prescription loop I set `item = getitem.First()` and then call `tb_storedetal.getStore(item.itemid, warehouseid).ToList()`. The `item` setter runs its own batch lookup first, and when there is no stock it has already cleared `item`, so reading `item.itemid` fails. `getStore` can also return null, and then `.ToList()` throws. I'll take the id from `getitem.First()` again and use `?.ToList()`. That way the existing `storedetals == null` branch, which builds the placeholder and calls `funAddItem`, is actually reached. After that call I `continue`, so the placeholder path goes straight to the next medicine. `funAddItem` calls `storedetals.Clear()` near its end, which throws when the list is null, so it becomes `storedetals?.Clear()`. I'm fixing these call sites rather than making `getStore` return an empty list, because the null check is how this loop detects "no stock". The model's setter gets its own null fallback.

For the bank dialog, the command closes `wd2` with `Close()`. That makes `ShowDialog` return false, and the sale is saved only when it returns true. Setting `wd2.DialogResult = true` closes the dialog and gives the caller true. The other view model's bank handler needs the same change. A test should check three things: a prescription with an unstocked medicine yields a price-0 "Unknow" line, the medicines after it still load, and choosing a bank leads to a saved sale.